The public wrapper surface exposes several members that nothing is supposed to rely on, such as FeatureTable.Features, Multipoint.Points, Symbol.Color and Size, and Map/Scene SpatialReference. The wanted outcome is to trim the API to what is actually supported. Callers should stop depending on these accessors, and the library should be easier to maintain.

FeatureTable currently exposes a public Features property. Each time it is read, it casts CoreFeatureTable.Features to CoreFeature and wraps every one through Feature.CreateFromCore into a new list. That is an eager copy on every access, and it is public API that we don't intend to support. The same kind of pass-through accessor appears elsewhere: Multipoint.Points, Polyline.Parts, FeatureLayer.FeatureTable, SpatialReference on Map and Scene, Symbol.Color and Size, and members on the internal input-event interfaces. I'm dropping the property outright rather than making it internal, since nothing here needs it. That leaves System.Collections.Generic and System.Linq unused in this file, so those usings go too.

Any internal callers of Features, or of the other removed members, would now fail to compile. They probably still need a look across the project, including samples and tests. Feature.CreateFromCore may lose its only caller here. A test should pin down that the public surface no longer includes these members, for example through an API-listing check.